The destruct prompt for a building still reaches into the definition data and localization through old accessor chains. It scans every offer to find the building's destruct offer, and it fetches the building's name through the definition facade. Views across the project are moving to the facade's named services. This view should do the same, so lookups stay consistent and readable and the prompt still behaves as before.

Right now the view calls SingleOrDefault over item.Definition.Definitions.Offers(), which is every offer definition. It keeps the one whose Family is OfferDestruct and whose c() list contains the item's definition. If nothing matches, no prompt opens, and more than one match throws. The description placeholder gets the building name from this.Facade.DefinitionFacade().LocaStringId2String(stringId). Sibling views are moving to I18n.GetValue, so the name lookup should use this.Facade.I18n.GetValue with the same stringId. I'll keep the same placeholder key za.bhw.gF(), whose name is unclear.

For the offer lookup, I'll switch the source to item.Definition.OwningOfferDefinitions, which is probably a narrower set that already relates to this definition. I'll keep the Family and Contains filter as a guard anyway. Another view instead goes through Manager.Offers.GetByFamily with FirstOrDefault. I'll stay with SingleOrDefault here, because this prompt assumes the match is unique and a duplicate should still throw. I still need to confirm that OwningOfferDefinitions includes every offer whose c() contains the definition. A test should check three cases: exactly one destruct offer opens the prompt with the localized name, zero offers opens nothing, and two matching offers still throws.